When this branch runs, the code works on the caller's whole original selection instead of a range that starts and ends at the selection's point. Any later change to the working copy can also affect the caller's selection. The adjusted selection should be a fresh, independent range collapsed at that point.

When the check on `selection._xx___xxxx__x_______x_x` passes, the code passes that point to `_x__xx__xx___xxx_xxx___x` and then sets `adjustedSelection` to `selection` itself. Two things are wrong with that. The working range still has whatever extent the caller's selection had, even though everything after it is about that single point: the test for `_xx_xx_xx_xx_xx_x__x_ == 0` and the position computed one step from it. And if `RemarkRange` is a reference type, which is probably the case, any later change to `adjustedSelection` would also change the caller's selection.

Copying `selection` would fix the sharing but keep the extent. So I build a new `RemarkRange` from a new `____x__xx__x____xxx__x_x` and set all three of its fields to the selection's point. That gives an independent range collapsed at the point. The branch where the offset is zero must still work from the collapsed range. Later uses of `adjustedSelection` need a check that they do not rely on the original extent. A test should use a selection with a real extent and assert two things: the caller's selection is unchanged after the call, and the range the operation uses starts and ends at the point, including the case where the offset is zero.